In the nearest-town lookup in PlaceNames, the variable that holds the lowest weighted score is called `best2`. The name reads like a runner-up distance, which is misleading next to `bestKm` and makes the weighting logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The lookup walks rings of grid cells around the query point, up to ring 4. For each town it computes a distance `km` and a score of `km / t.Weight`, so bigger places reach further. It keeps the town with the smallest score, and stores that town's distance in `bestKm`. The lowest score so far lives in `best2`. That name suggests a second-best candidate or a second distance, when it is really the quantity being minimised, so `bestScore` is the accurate name. Renaming `bestKm` is an alternative, but that variable does hold the winner's distance and is probably read later to build the result, so I leave it alone.

This is a pure rename of a local. The comparison and the three assignments keep their order and their meaning. Since the variable is local, nothing outside the method can depend on its name, and existing tests should pass unchanged. If anything, a test should keep pinning the weighting: a heavier town a little further away wins over a light town nearby.